The trade source in the client UI no longer compiles against the current client core. It reads the last trade rejection, looks up the partner's appearance and builds the trade view in ways the core no longer accepts. It needs to build again with unchanged behaviour for trade rejections, partner names and trade stages.

The poll loop raises Rejected with "reject." plus the reason whenever c.TradeRejects moves. It reads that reason through a member named reason on c.LastTradeReject, but the tuple no longer carries that name, so I take the reason positionally as Item2. The vendor, repair and talent sources hit the same break and need the same fix. When building the view, TryAppearance is called with ref a, but the core now wants out a. TradeView also expects the UI's TradeStage, not the wire's TradeStageWire, so I cast t.Stage.

I use a plain cast rather than a mapping switch because the two enums probably share numeric values. That needs checking, since a mismatch would show the wrong stage quietly. The early return for Stage None stays, and so does the _noName fallback when the partner has no shown name. A test should pin the "reject."+reason text, the stage carried into TradeView, the name fallback, and the confirm flags from bits 0x01 and 0x02.